The Issues Manager should open from a ribbon button and stay responsive through idle events. It should also open when the host process has no main window handle. Today the dialog is always parented to that handle, even when the handle is zero. The dialog needs to show with no owner in that case instead of getting a bogus parent.

Today ShowIssuesManager reads Process.GetCurrentProcess().MainWindowHandle, builds the dialog, and always calls Show with a JtWindowHandle wrapping that handle. When the process reports IntPtr.Zero, the dialog ends up with an owner wrapper around a null handle. That probably leaves it without a real owner, or lets it misbehave, instead of behaving like a plain modeless window. The fix is to pass a JtWindowHandle only when the handle is non-zero and pass null otherwise. Show(null) is the normal way to open an unowned modeless form, so I don't need to hunt for another window.

I'm also adding an "Issues Manager" button in the panel setup and subscribing IssuesManagerCommand.OnIdling to application.Idling, which matches the doc comment about idle forwarding, and I'm updating that comment to say "when there is one". Elsewhere, before the edited row's cells are copied, ModifiedIssue is now filled from the element through TalrinixUtils.GetTalrinixIssueInstanceDetails. A test should open the manager with both a zero and a non-zero main handle. It should also confirm that only one instance exists at a time.